The layers manager no longer compiles alongside the rest of Common.Core. Its imports point at a namespace that is gone and treat the `Filters` enum as a namespace, and `PixelRGBFloat` is ambiguous. Some callers also add the initial image layer without saying whether it is hidden. The project needs to build again with unchanged behaviour.

The file imports `Common.Core.Common`, which probably no longer exists or no longer adds anything. It also imports `Common.Infrastructure.Enums.Filters` as if it were a namespace. `Filters` is an enum in `Common.Infrastructure.Enums`, so a plain using directive on it fails. I could qualify every enum member at each use, but `using static` brings the members into scope and leaves the body untouched. `PixelRGBFloat` probably resolves to more than one type through the imported namespaces. The sibling files settle this with an alias to `Common.ImageProcessing.Primitives.PixelRGBFloat`, so I do the same here and stay consistent with them.

`AddInitialImageLayer` requires `isHideLayer`, but some callers probably pass only the document, cache file name and layer name. I give the parameter a default of false rather than changing each call site, so callers that pass the flag explicitly are not affected. I still need to check that no other overload becomes ambiguous with the three-argument form. The main proof is a clean build. Beyond that, a test should confirm that calling without the flag behaves the same as passing false.